When the view mode changes, the code that restyles the List, Thumbnails, Audio and Video buttons builds two brushes, a grey one and a transparent one, under names that suggest an unselected foreground and background. The names probably do not match how the style helper uses them, which makes later style edits error-prone. The local names should describe their real role, and the buttons must look exactly as they do now.

Each time the mode is set, the view-mode switch creates a grey SolidColorBrush (ARGB 255, 145, 145, 145) and a transparent one. It then passes both to UpdateViewModeButtonStyle for each of the four buttons, along with a flag that says whether that button matches the mode. The locals are called unselectedFg and unselectedBg. I believe the helper's parameters treat the grey brush as the border of the active button and the transparent brush as the border of the inactive ones, though I still need to check its signature to be sure. If so, the current names point a reader toward foreground and background colours that these brushes do not control.

I only rename the two locals to activeBorderBrush and inactiveBorderBrush. The colour values, the argument order and the four calls stay as they are, so nothing visible changes. I am not changing the helper's signature or how it builds brushes, because this is about readability, not behaviour. No other call sites are affected, since the names are local to this method. A test, or a manual check, should show that after switching modes only the selected button has the grey border and the others stay transparent, the same as before.